When the framework can't detect the user's account, it shows a "could not detect your user account" message. The player can't interact with it, and on first run the loading screen may still cover it. The player should be able to see the message and use its Quit button.

Today, both failure paths send the no-user message to the NUI: the early return when no account comes back, and the error handler that logs err. After sending it, they either return or write the error to debug output. Neither gives NUI focus. So the message is rendered, but the cursor and keyboard never reach it, and its Quit button is useless. On the first run the loading screen NUI is probably still up as well, hiding the message. The fix is to call API.SetNuiFocus(true, true) right after sending the message in both places. When firstRun is true, I'll also call API.ShutdownLoadingScreenNui.

I'm keeping the shutdown behind firstRun because on later runs the loading screen should already be gone. I'm duplicating the few lines in both paths rather than restructuring the control flow, because the two paths exit differently: one returns early, the other catches an exception. A test should check that the CORE_NO_USER message is sent and that NUI focus is turned on afterwards, so that the Quit button can actually be clicked.